Several test sessions started one after another in the same test process keep the game's static state (handlers, error flags, singleton instances) from the earlier start. Each start should behave like a fresh process launch, so that multi-launch tests such as cross-promotion across restarts stay reliable.

Today `Session.Start` only calls `Commands.Start(mode)`. The game's assembly is loaded once per test process, so every static field keeps whatever an earlier start left in it. That includes registered handlers, error flags and singleton instances. A test that starts the game several times to mimic relaunches does not get a real relaunch. The cross-promo tests start, accept, and start again, so they would see a stale CrossPromo instance or leftover events.

Listing every static by hand would miss new fields, so before each start I reflect over every non-generic type in `GameController`'s assembly. For each declared static field, I set it to its default value, skipping constants and readonly fields. Then I invoke the type's static initializer, so fields get back the values their initializers give them. Open generic types can't be touched this way, so they are skipped. That probably leaves generic singletons like `Singleton<T>` closed-type statics unreset, which still needs a look. The readonly skip means readonly collections are not reset either. A test should pin down that a second start after a click still picks a different promo and that no earlier state leaks into it.